SetPointNormalCommand cannot be used to clear a point's normal, and it cannot undo back to a point that had no normal. Callers should be able to leave out the new normal (meaning "no normal") and pass it by name, so clearing and restoring work without null failures.

Today the SetPointNormalCommand constructor requires newNormal and calls MakeCopy on it without a check. It also calls p.Normal.MakeCopy() on every toy to record undo state. So a null new normal fails at construction, and so does any point that has no normal yet. Do has the same problem: it copies _newNormal for each toy without a check. One caller in the bindables passes the argument by name as "normal:", which does not match the parameter name newNormal. I'll change that call to "newNormal:".

I'll make newNormal optional with a null default. The snapshot, the stored copy and the per-toy copy will each use null-conditional copies, so null flows through as "no normal". I keep the copying itself, because the comments say undo must not be affected by later edits and toys must not share one vector. The undo path probably assigns _previousValues back to the toys and should tolerate null entries, but that still needs a look. Tests should cover three things: constructing with no normal clears each point's Normal; undo restores the earlier vector, or null if there was none; and toys given a normal get distinct instances.